While a test lab scenario is active, the controller re-enters its start-up path on every frame. It launches the scenario coroutine and disables statistics repeatedly, and an unknown scenario number throws every frame. Each scenario should start exactly once per activation.

Right now Update bails out only when `_testLabManager.IsTestingScenario` is false. Once it turns true, every frame falls through. Each frame calls `StatEngine.Instance.DisableStatistics()` again, then goes through the scenario switch, where the matching case runs its coroutine (for example `Timing.RunCoroutine(Test3(), Segment.RealtimeUpdate)`) again. So coroutines pile up, and the default case throws `ArgumentOutOfRangeException` on every frame. I'll add a private `isTestStarted` field that starts false. Update also returns early when it is set, and it sets it right after the early-return check, so even a throwing default case happens only once. I'll update that comment to match.

A one-shot latch in the controller is the smallest fix. It avoids changing the manager's `IsTestingScenario` semantics, which other code probably reads. Edge case: the flag never resets, so a second scenario activation on the same controller won't start. That needs a look if re-runs are expected. A test should check that the coroutine is started once across several frames and that an invalid scenario throws only once.